The parameter-handling code around gateway download, saving a config file and loading a config file has needless noise. Several places create a fresh CanOpenMasterParm only to overwrite it on the next line. The two length bytes at the start of a loaded .cfg file are cast to byte even though the read already yields a byte. I want these spots simplified so they read plainly. Download, save and load must behave exactly as they do now, so later edits to this code are less error-prone.

In three places, the gateway parameter download, Button_SaveCfgClick, and the config-file load, the code declares a CanOpenMasterParm, assigns it new CanOpenMasterParm(), and then immediately assigns it again. The value comes from transCurrWinToParm() or from MyTool.byteArrayToStruct. The first assignment is dead: if CanOpenMasterParm is a struct it is a zero-initialised value that is discarded, and if it were a class it would be a wasted allocation. Either way, initialising the declaration directly from the real source gives the same result with one line instead of two, so I fold each pair into one declaration.

In the load path, tempL and tempH are read with inputFile.ReadByte() and cast to byte. I plan to drop the casts. That only compiles and keeps the same meaning if inputFile's ReadByte already returns byte, as a BinaryReader's does. A plain Stream returns int and uses -1 at end of stream, and there the cast would matter. So I need to check how inputFile is declared before relying on this. If it is a reader that throws at end of data, the existing try block around the length read is what handles a short file. The comment about files shorter than the two length bytes suggests that is already the design, but that needs a look too.

Nothing else in the file should need to change, since the calls and their results stay the same. A test should pin down behaviour. A .cfg written by save should load back into the same window values. A file whose leading bytes are 0x10 and 0x02 should still give a length of 528. A truncated file should still fail the way it does now.